An energy funnel needs a way to drain a sun, and a star system has no way today to become dimmer. Draining should step the star down through the star types from brightest to dimmest. Once the last dwarf stage is passed, the system should have no sun at all. Without this, funnels cannot have any visible effect on the star they drain.

Right now System only stores its type byte, set in the constructor, and nothing changes it. The star types in SystemConstants are not numbered in brightness order. White is 10, yellow 11, orange 8, red 13, red dwarf 12, dwarf 5, light dwarf 4, grey dwarf 9. So subtracting one from the type won't work, and I need an explicit table ordered from brightest to dimmest. Type 6 has no named constant. Its place in the order is just before grey dwarf, so I write it as a literal 6 in the table.

A Downgrade method on System finds the current type's index in that table and moves to the next entry. From grey dwarf it goes to systemPlanet, which GameUtil.SystemHasSun treats as having no sun, so a fully drained system stops counting as a star. A type not in the table (planet, worm hole, black hole) returns -1 and goes straight to grey dwarf. Callers probably should check SystemHasSun first so a sunless system doesn't get a star back. The class is named System, so the lookup has to go through global::System.Array. Tests should check each step of the order, including grey dwarf to planet.